The in-game HUD script is cluttered with throwaway locals that exist only to be used once: a facade variable typed with a fully qualified interface name just to register the game mediator, a sprite variable just to set the life bar width, and transform variables just to stop tweens on the magnet and god icons. I want these spots made shorter and easier to read, with the HUD behaving exactly as it does now.

Right now the start-up code assigns IceEngine.Patterns.Facade.Instance to a local typed as IceEngine.Interfaces.IFacade and then calls RegisterMediator with a new GameMediator. The life setter clamps the value to 0..4, fetches the UISprite from _life into a local, and sets its width to _lifeNum times _lifeDeltaW. ShowManget and ShowGod each store the icon's transform in a local t only to pass it to Go.killAllTweensWithTarget. None of these locals is read again, so I can inline each one and keep every call, argument and ordering the same. Calling Facade.Instance without the namespace prefix probably depends on a using for IceEngine.Patterns at the top of the file; I still need to check that it is there or add it. I leave the comments on the clamping and on killing the pending hide tween as they are, since they still describe the code.

Other UI scripts get the same cleanup while I am at it: one drops a redundant base. before gameObject, and the countdown popup stops going through hint.transform when hint is already a Transform. There is no behavioural change to test. A quick check that the mediator still registers, the life bar still draws at the clamped width, and showing the magnet or god icon again still cancels a pending hide is enough.